When the map scene opens, the path it shows belongs to whatever level number the caminoMapa component has set in the Inspector, not to the player's saved level. The first path shown should match the player's saved progress, so the map is right from the first frame.

At the moment, Start uses nivelActual to pick the child named "Cam" + nivelActual through transform.Find. Only Update copies manejadorEscenarioNiveles.nivelActualJugador into nivelActual, and Update runs after Start. So the child Start picks comes from the Inspector default, and the doc comment on Update even says so. The level is saved in PlayerPrefs under "nivel", so I will read PlayerPrefs.GetInt("nivel") at the top of Start. I could instead read the map manager's static field there too. That would depend on the manager's own Start having run first, and that order is not guaranteed, so reading the saved value directly is the safer choice. If the key is missing, GetInt returns 0, and Find("Cam0") may not exist, so that case still needs a look.

Update keeps following the manager, and I will reword its comment so it no longer describes the old ordering. The map test that forced camino.nivelActual = 13 before running a frame should drop that assignment. Then it proves that Cam13 becomes active only from the saved level, which presumably that test sets up as 13.